The upgrade window's download and install code is hard to follow because its local variables have cryptic or badly cased names. The download model is called `m`, the byte count from each read is `osize`, the process list is `p1`, and the installer process is `FileProcess` while the target path is `FilePath`, both in PascalCase. Anyone maintaining the auto-update flow has to work out what each one holds. The local names should say what they hold and follow normal C# casing. The download, progress reporting and installer launch must behave exactly as they do now.

The upgrade window builds a temp file path from the last segment of `upgradeInfo.UpUrl` and wraps it in a `DownloadModel` together with a `DownAction` callback that updates the progress UI through the Dispatcher. It then calls `DownloadFileData`. In `AsyncComplete` the model comes back from `AsyncState`. The response stream is copied into a `FileStream` in 1024-byte chunks, and the callback is invoked with a percentage after each chunk. Later, the code walks every running process whose name starts with "GarbeRio" and starts the installer once, tracked by `installerStarted`. The logic is fine. The trouble is that the locals `m`, `osize`, `p1`, `FilePath` and `FileProcess` make it harder to read than it needs to be.

The fix is a pure rename of locals. `m` becomes `model` in both places it appears, `FilePath` becomes `filePath`, `osize` becomes `readSize`, `p1` becomes `processes`, and `FileProcess` becomes `installer`. I'm not touching the loop structure, though it has oddities I could tidy. It closes `fs` inside the loop when a read returns zero and then closes it again after the loop. It captures `installerStarted` in a lambda queued with `BeginInvoke`. It calls `AccelTools.Delay` inside that lambda. Changing any of those would change timing or behaviour in the update path, and that is out of scope for a readability pass. `p` stays as it is, since it is only a short loop variable over `processes`.

The risks are capture and shadowing. `installer` is declared inside a lambda and `model` holds one, so I need to check that no field or outer local already has those names in this class. A clash would either fail to compile or silently bind to the wrong thing. `filePath` must not collide with anything else in the click handler. `readSize` has to replace every use of `osize`: the initial read, the loop condition, the accumulation, the write length, the re-read and the zero check. Missing one would leave a stale reference, and the compiler will catch that. The names `DownloadModel`'s `FileName`, `Req` and `DownAction` stay as they are.

Nothing outside these methods should need to change, because all of these names are locals. Probably the other edited files are similar tidy-ups. I should still grep for the old names in case anything like a comment mentions them.

There is little to test for behaviour. A build confirms the renames are complete. A manual or scripted check of the upgrade path is still worthwhile. It should download to the temp folder with the same file name, the progress bar should still reach 100, and the installer should start exactly once even when several GarbeRio processes are running.